The ticket page does not compile. Its class in the ASP namespace refers to the user controls it hosts (list header, asset drop-downs, e-mails, jobs, comments, logging, confirmation and resolution time) as types in the global namespace. Those control classes live in the ASP namespace, and the page's code-behind fields are declared with ASP-qualified types, so the names cannot be resolved and the control assignments cannot type-check. The page should build again and still create, register and add each of these controls exactly as it does today.

The ticketpage_aspx class sits in namespace ASP. It has one builder method per hosted user control: __BuildControlListHeader1, __BuildControlCalteVo1, __BuildControlEmails2, __BuildControlJobs, __BuildControlComments, __BuildControlLogging1, __BuildControlConfirmation1 and __BuildControlResolutionTime1. Each one declares its return type and a local as global::<name>_ascx, constructs that type, stores it in the matching page field such as this.ListHeader1 or this.CalteVo1, and calls InitializeAsUserControl(this.Page). The container builders then take the result into a local typed the same way (__parser1) and hand it to AddParsedSubObject. __BuildControlContent1 does this for the list header at the top of the page.

Because of the global:: prefix, the compiler looks for each type only at the root namespace. The control classes are declared inside namespace ASP: caltevo_ascx derives from global::CalteVo, and emails2_ascx derives from global::Emails2. So global::caltevo_ascx does not exist. The code-behind also types its fields as ASP.caltevo_ascx, ASP.emails2_ascx, ASP.jobs_ascx, ASP.listheader_ascx and so on. That means that even if a root-level type existed, an assignment like this.CalteVo1 = __ctrl would be checking against a different type. The cause is a mismatch of namespace qualification, not anything in the controls themselves.

The fix is to write every one of these references as global::ASP.<name>_ascx. That covers the return type, the local and the new expression in each builder, plus the __parser1 local at each call site. I am keeping the global:: prefix rather than dropping to a bare name, even though the page is already inside ASP and a bare name would probably resolve. The fully qualified form stays unambiguous next to the global-namespace code-behind classes, whose names differ only in casing and suffix. It also matches how the rest of the file spells types, for example global::System.Web.UI.LiteralControl. The other option would be to move the control classes to the root namespace. That would fight both the code-behind field declarations and the ASP namespace that the control classes already use, so I am not doing it.

Nothing else in these methods changes. The #line markers, the literal whitespace controls, the order of AddParsedSubObject calls and the InitializeAsUserControl calls all stay exactly as they are, so the control tree and its positions in the markup are unchanged. The only behaviour change is that the types now resolve. One thing still needs a look: the code-behind declares Attachments as attachments_ascx without the ASP qualifier. I need to check where that class is declared, and how this page builds that control, so the two agree.

Each renamed class must really exist in namespace ASP with a public parameterless constructor and must derive from its code-behind. Only caltevo_ascx and emails2_ascx can be confirmed that way from what I have. For listheader, jobs, comments, logging, confirmation and resolutiontime I need to verify that matching ASP classes are present. Otherwise the page fails to compile for a different reason. Jobs, for instance, is a UserControl code-behind and still needs its ASP.jobs_ascx wrapper.

The first test is that the project compiles. Beyond that, a test should check that requesting the ticket page fills in each field (ListHeader1, CalteVo1, Emails2, Jobs, Comments, Logging1, Confirmation1, ResolutionTime1). It should check that each field holds an instance of the ASP-namespace type and sits under the expected parent, in the expected order. It should also check that each control's AppRelativeVirtualPath is set, for example "~/CalteVo.ascx" and "~/Emails2.ascx". That confirms the right class was constructed and not just something assignable to the base code-behind type.